The ManageMySoftwareBL module has the same literal strings copied across several classes. These include the registry value names "NeedRebootOrShutDown" and "MMSContinueToInstall", the plugin name "ManageMySoftwareBL" used for localization lookups, and various file and folder names. Because each class writes its own copy, a typo or a rename in one place quietly breaks the handoff between classes. The goal is a single authoritative definition for these values that every class in the module uses, with runtime behavior left unchanged.

In the WCF class, ClearRegistry reads "NeedRebootOrShutDown" and "MMSContinueToInstall" through VCCommonFunc.GetRegistryValue and deletes each value with DeleteRegistryValue if it is non-empty. The localization helper and the tooltip helper both pass the literal "ManageMySoftwareBL" to _localizationService.GetLocalizedResource. Other classes set and delete these same registry values, or use the same plugin name, each with its own literal. Nothing ties these copies together. If one is misspelled, for example if the installer writes "MMSContinueToInstall" while the restore path reads something slightly different, the code still compiles and the reboot or continue-install flow just stops working.

I'll use the module's shared Constants class for this. It will hold NEEDRESTARTORSHOTDOWN, MMS_CONTINUETOINSTALL and PLUGIN_NAME, and I'll switch every use over, not only this file. That covers the schtasks code that sets and deletes both registry values, the restore path, GetL10nResource, SubscribeForQuery, and the related SMDF paths, event name and independent-release registry key. I'm not adding per-class private consts, because they would still leave separate copies in separate files. The constant values must match the existing strings exactly, since machines in the field already have registry entries stored under those names. The constant name NEEDRESTARTORSHOTDOWN is spelled oddly, but only the value has to match.

Runtime behavior should stay identical. The checks that a value is non-empty before deleting it are unchanged, and so are the bracketed fallback for missing keys and the tooltip check for '[' and ']'. A test should confirm that each constant equals its old literal. It should also check that a value written by the scheduling code is read back and cleared by ClearRegistry, and that localized lookups still resolve under the same plugin name.